Splitting scanned PDFs into page images breaks when work runs concurrently. Pages rendered in parallel from the same document can fail or come out corrupted. Two splits starting at the same time can also end up with the same working-directory cookie and overwrite each other's pages. Concurrent splits need to produce correct, separate output.

Pages are rendered in parallel. Each worker builds a JpegDevice and calls jpeg.Process on pdf.Pages[p] of a single shared Aspose document, then closes the stream and bumps completed with Interlocked. The Aspose document object is probably not safe to use from several threads at once, so those overlapping Process calls are the likely cause of the failures. Separately, the cookie allocator starts at 1, increments, and takes the first number whose MakePageDirectory path does not exist, creating it. Two callers can both see the directory as missing before either creates it, and both get the same cookie.

I'll serialise the Process call by locking on the pdf instance. That keeps per-page setup, the stream close and the counter outside the lock, and it ties the lock to that one document, so separate documents can still render at the same time. For cookies I'll add a private static cookieLock object and wrap the whole check-and-create loop in it. Directory.CreateDirectory returns without error when the directory already exists, so its success says nothing about who created it. A test should start many cookie requests at once and assert every value is distinct, and render a multi-page PDF in parallel and check that every page image is written.